The menu code resolves the same private game fields more than once. REPOUIFactory, REPOPopupPage and REPOScrollView each look up their own copies of fields such as MenuPage.selectableElements, the selectable element's menuID, parentPage and rectTransform, MenuButton.parentPage, and the MenuScrollBox scroll fields. If the game renames one of these fields, every copy has to be found and fixed, and a missed copy fails quietly because the lookups are null-tolerant. Each of these fields should be resolved in one place and shared across the menu code. Behaviour should stay exactly the same.

REPOUIFactory already holds private static readonly handles for menuID (through ReflBridge.Member), the selectable's parentPage and rectTransform, MenuPage.selectableElements, MenuButton.parentPage, and the four MenuScrollBox fields: scrollerEndPosition, scrollerStartPosition, scrollHandleTargetPosition and scrollHeight. REPOPopupPage.ReinitializeSelectableElements keeps its own lookups of the first five. REPOScrollView keeps its own AccessTools lookups of the four scroll fields, and that is the only reason it imports System.Reflection and HarmonyLib. The FieldInfo calls are null-propagating (?.SetValue), so a stale name elsewhere would simply do nothing.

The smallest fix is to make exactly those factory fields internal and have the two other classes read them from REPOUIFactory. I won't move them into a separate holder class, because the factory already owns most of this reflection, and every consumer is in the same assembly, so public isn't needed. I'll leave the other private factory fields alone, like buttonPopUpField, buttonDisabledField and menuScrollBoxActiveField, since nothing outside uses them. REPOPopupPage keeps isInScrollBox and menuScrollBox local because the factory doesn't hold them. In REPOScrollView the mask-overflow expression appears twice. I'll pull it into an Overflow property so the layout code and the scroll-position code can't drift apart. After the change REPOScrollView no longer needs the Reflection and HarmonyLib usings. REPOToggle and REPOInputField both have the same "first text that isn't one of the two button texts" loop. That can become a protected FirstTextExcept helper on REPOElement, using LINQ FirstOrDefault, which gives the same first match, or null when there is none.

For edge cases, the lookups are static readonly initialisers on REPOUIFactory. Reading them from REPOPopupPage or REPOScrollView triggers the factory's static constructor. That should be harmless, but it's worth checking that the factory's other static initialisers have no side effects. The shared menuID handle goes through ReflBridge.Member and SetValue exactly as before. Overflow still clamps at zero and still treats a null mask as zero height.

A test should confirm that ReinitializeSelectableElements still gives every child element a unique "repo_popup_element_" id, sets its parent page and rect transform, and sets the parent page on every button. It should also confirm that the scroll view's recalculation still writes the scroll height, end position and start position (top plus overflow), shows the scroll bar only when overflow is above zero, and that setting a position moves the scroller and handle as before.